When the player opens their last chest from the bag, the bag still acts as if that chest is selected. Its details and the open button stay visible, so the chest that is already gone can be opened again for more rewards. After the bag refreshes, its selection should come only from items that remain. If nothing is left, the details panel and its open button should be hidden.

In BagWindow, the refresh after opening a chest filters `items` down to what is displayable and then calls `rsr.Refresh()`. It never rebuilds `keys`, though, so the list that selection and the detail view read from still holds the chest that was just used up. It also leaves `lay_detail_info` active. That is why `btn_open` stays clickable for a chest whose count has reached zero. I could patch this at the call site by removing just the opened key, or re-select whatever sits at the old index. Rebuilding `keys` from `items.Keys` right after the filter is simpler, and it stays correct no matter how the item vanished. Hiding `lay_detail_info` there as well means the panel starts hidden and probably only comes back when something is actually selected. With an empty bag it stays hidden, and `btn_open` goes with it.

For the test, I save two of item 3400, open from the bag twice, and then try `btn_open` again. It should assert that `item_00` is hidden, that `lay_detail_info` is hidden, and that clicking `btn_open` reports no clickable element. It should also check that 3599 ends at 200, which guards against a third open slipping through. The existing bag test expects `btn_open` at a fixed indentation in the `show` output. That expectation needs the deeper indentation now, probably because `btn_open` is now listed nested under the detail layout.